The IP status read tags its GetIpStatusMessage with the CloudDomainControl source address. That is wrong for our tool. Requests we send to a hoist module should identify us as the service PC, as other handlers are being moved to. This keeps the device's view of the sender consistent.

The IpStatusProperty handler's Read builds a GetIpStatusMessage for Module.GetDestination() and passes SourceAddress.CloudDomainControl. It then sends it through the communication handler, expecting a GetIpStatusResponse with a 600 timeout. That source is a leftover. Other handlers used Operator, LorvatixUI or CloudDomainControl arbitrarily. The fix is to identify the sender as SourceAddress.Service_PC: the WiFi info, time, serial, service date and week statistics handlers get the same change. I'm not adding a helper or a default source, because each constructor takes the source explicitly. A straight swap at each call site is the smallest consistent fix.

The messages involved, and probably the Service_PC value, come from the Hoist.ThirdGen namespace. So this file needs that using directive, or it will not compile. I should still check that the send arguments after the timeout are untouched. A test should assert that the message handed to Send carries Service_PC as its source and the module's destination.